Mapping a DataTable row onto an object fails when a property is an enum. The column value may be an integer code or a string name, and both should populate the enum property correctly instead of throwing. That way, enum-typed models can be filled straight from query results.

For each type property whose name matches a table column, the mapper reads the cell value. If the value is neither null nor DBNull, it runs Convert.ChangeType(value, typeProperty.Type) and sets the result through PropertyInfo.SetValue. Convert.ChangeType does not convert into an enum type, so any enum-typed property makes the mapping throw. The database usually stores enums either as integers, possibly of a smaller or larger width than the enum's underlying type, or as names.

I keep the existing ChangeType path for non-enum types and add an enum branch. For a string value I use Enum.Parse with the property type. Otherwise I first convert the value to Enum.GetUnderlyingType and then call Enum.ToObject. That way a long or short column still maps to an int-backed enum. A test should cover an int column, a string-name column, a mismatched-width numeric column, and DBNull still yielding null. One caveat: a nullable enum property has Type reporting Nullable and not IsEnum, so it probably still fails. That is worth a look.